The device-operation layer no longer builds against the current OlyAudComLib interop. The advanced display, security, dictation and worktype settings code mixes our own enums (LockSetting, BarcodeOption, InputButtonDefault and others) with the SDK's raw numeric and SDK-enum properties as if they were the same type, and a leftover `using Common;` no longer fits the namespaces in use. The same kind of breakage shows up in the neighbouring device-operation files. Get it compiling again so that every setting reads and writes exactly the same numeric values as before, including the UnSupport skip behaviour.

Right now this file hands our own enums straight to the SDK settings object. Examples are `settings.Advanced_Display_UpperArea_Lock = advancedDisplay.upperAreaLockSetting` and `settings.Advanced_Security_PINCode_Lock = securityInfo.pinCodeLockSettng`. The reads go the other way: SDK values come out through `Func<byte>` and `Func<bool>` lambdas and are cast to LockSetting or OnOffSetting. With the interop as it now stands, the writable lock and area properties take a byte, so a LockSetting or DisplayAreaSetting no longer converts to them implicitly. Several getters, such as `Advanced_Dictation_DSSMode`, `Advanced_Dictation_RecordingOperation`, `Advanced_Dictation_DownloadFileType` and `Advanced_Security_Authentication_PINAuthMode`, return an SDK enum rather than a byte, so they no longer fit a `Func<byte>`. The worktype structures point the same way. `workType.barcodeOption` and `initailValue` are numeric, and `startPos`/`endPos` are probably a wider integer than the byte lists we store them in.

The fix I want leaves behaviour alone and just makes every conversion explicit at the boundary. On writes, I cast our enum to `(byte)`. On reads, I either cast inside the lambda so it still yields a byte, or cast the byte result to our enum (`(BarcodeOption)`, `(InputButtonDefault)`). I could instead retype the lambdas to the SDK enum types and change the `DictationSetting.ToDSSMode` / `SecuritySetting.ToTiming` converters to accept them. That ripples into shared converter code and into other callers, though, while a cast keeps the converters' byte-based contract intact. The rule in place is that our enums and the SDK carry the same numeric values, and the casts simply state that rule out loud.

The generic type arguments on `Device.CatchAudioSdkReturnCode<byte>(...)` and similar calls can go, because each lambda is already strongly typed and inference picks the same type. That suggests the helper's signature may have shifted. I still need to look at its declaration to confirm that `CatchAudioSdkReturnCode(func)` resolves to the same overload for byte, bool and ushort delegates. The `(ushort)` on `pinAuthenticationCount` becomes unnecessary because byte widens to ushort implicitly, and the "250 means not supported" convention does not change. `using Common;` goes away. I'll confirm nothing in this file still needs a type from that namespace, and that removing it doesn't make a name such as DateFormat ambiguous, which the sibling file has to resolve by qualifying it fully.

There is one edge case I don't want to hide. `settings.Advanced_WorktypeList_ActiveEntryNo` now takes a byte, while `workTypeInfo.activeWorkTypeList` is a ushort. The 64250 guard checks `lockInfo.activeWorkTypeList`, not the value being written. So any workTypeInfo value above 255 would be silently truncated by the cast. Real entry numbers should be small, but I'll note it. The same applies to `startPos`/`endPos` narrowing into the byte digit lists. The reverse assignment from `barcordStartDigitsList` into `startPos` needs no cast.

Outside this file, the sibling device-operation files need the same treatment. Basic display locks and date/time formats need byte casts, and the author-list active entry needs one. The encryption level, the destination-to-Country conversion, the button type and the recording format/sensitivity capabilities need SDK-enum or Country casts instead. Enumerating `oaDeviceFolder` now de-duplicates values so aliased enum members don't add extra folders. I'll compile the whole project against the interop before calling this done.

Tests should pin down round-trips. Writing each LockSetting value should store the matching byte and read back as the same enum. A setting marked UnSupport should still be skipped on write. Reading the dictation modes and PIN auth mode should still go through the byte converters and give the same results. Barcode option and option-item initial value, start and end should survive a save and reload unchanged. For the active worktype entry, the test should show that in-range values pass through and that the 64250 guard still suppresses the write.